The bucket lookup code in the SIF decoder casts the result of `SizeOfIndices()` to `int` in three places, but other calls in the same methods pass it uncast. The casts add noise and suggest a type mismatch that probably isn't there. I'd like them gone so the offset arithmetic reads the same everywhere. Lookup behaviour should not change.

In the bucket lookup, `SizeOfIndices()` does two jobs. It sets how many bytes `CompareBytes` checks, and it sets where the 8-byte position starts for `BitConverter.ToInt64`. It also sets the bucket read size: `numberOfEntriesInBucket * (8 + ...)` bytes through `BinaryBucketReader.ReadBytes`. Three places cast it to `int`: the `dataValues` read, the return from `_currentBucketBuffer`, and the `ReadBytes` length. Other places in the same code use it uncast. The `CompareBytes` length argument and the `i * (8 + iSifIndex.SizeOfIndices())` offset both compile without a cast. So the method probably already returns `int` or something that converts to it implicitly, and the casts are redundant. They make readers wonder whether a narrowing conversion is hiding somewhere.

I'll drop the three casts and change nothing else. I won't change the return type of `SizeOfIndices()`. Its signature and the other call sites still deserve a quick look to confirm it really is `int`. If it returned `long`, removing the casts would break the build rather than change behaviour quietly, so the compiler settles the question. No other files need to change. The arithmetic stays the same, so existing lookup tests should pass unchanged. A test worth having finds an entry by index both on the first read of a bucket and from the cached `_currentBucketBuffer`, and checks the returned positions.